The Obrotro Provisioning licensing status check does not line up with the rest of the health-check workflow. Its flow type and pass result use names that differ from the ones the workflow and remote runner group and count by. The step should land in the PVS group and count as a success when it passes.

Today the step marks itself with CheckType.SpecialSymptom. On a pass, in either the non-PVS skip branch or the clean event-log branch, it sets CheckStatus.Pass. Elsewhere the workflow is being moved to one set of enum names. The step-group dictionary keys the PVS list on CheckType.PVSLicenseStatus, and SuccessCheckStepsCount only goes up when the result equals CheckStatus.Passed. The remote parser also files a step into PVSCheckSteps only by matching PVSLicenseStatus. So with the current values, this step probably misses the PVS group and never counts as passed, or it no longer compiles once the old names go away.

I will set FlowType to PVSLicenseStatus and use Passed in both success branches. I will keep the skip message and the event-log message as they are, and leave the failure path alone. Other check steps and enum users need the same renaming, and the CheckType and CheckStatus definitions still need a look. A test should confirm that this step's FlowType is PVSLicenseStatus, that a non-PVS machine yields Passed with the skip message, and that the step ends up in PVSCheckSteps and adds to the success count.